The upgrade window can crash, and it has a couple of small display faults. After the tester connection has been dropped, or before one exists, switching between the LanTEK I and LanTEK II options, or a progress-timer tick, can throw a null reference. Saving firmware when the upgrade folder has no image also goes ahead with nothing to save. The French layout tweak for the reboot message never takes effect, and the transfer message runs "app.img" into the next word. I want these paths to fail gracefully or display correctly, so field users don't see crashes or garbled text.

Several handlers in the form assume LantekConnection is always set. The closing handler sets it to null, and the connect path now tolerates a tester type with no connection. Despite that, both tester-type handlers still assign LantekConnection.Type unconditionally. The timer handler also goes straight into reading progress whenever timer1 is enabled. Any of these can run with a null connection and throw. I don't want to invent a placeholder connection object, because the rest of the form treats null as the signal that polling should stop. So each of these spots gets a plain null check. The radio handlers still update the button states and the storage["Lantek"] value, so the user's choice is remembered even without a connection. The timer handler simply returns when there is nothing to read.

The save-firmware path searches the upgrade folder for the newest image and keeps it in lastModifiedImageFile. If no image is found, the code still goes on to set up and open the save dialog. Stopping before the dialog and showing the existing CantFindUpgradeFile string, with LANTEKUpgrade as the caption, tells the user why nothing happens. It reuses text the form already has rather than adding a new resource.

Two display fixes go along with these. The reboot step compares Localizer.Strings.BaseName with "fr-FR" to switch labelMessage to a smaller Arial bold font. BaseName probably holds the neutral "fr", so that branch never fires, and I'll compare against "fr" instead. I should check how the localizer builds that name to be sure. The Z-Modem transfer message joins " app.img" directly to the localized "to", which has no leading space. A trailing space after app.img fixes the run-on text.

On tests, the companion work covers an upgrade folder holding only the OS image, culture-independent version parsing, and a value that cannot be saved leaving the saved file as it was. For this form, a test should pin down three things. Toggling either tester-type radio button with a null connection must not throw and must still store the chosen type. A timer tick with a null connection must be a no-op. Requesting a save with an empty upgrade folder must stop before the dialog opens.